Guard ships break off and return home once they drift more than a hard-coded 13000 units from the object they guard. That number cannot be tuned without editing code. Other spatial limits are being made configurable too, so this retreat distance should become adjustable the same way.

Right now the guard logic measures the distance from the unit's LocationCenter to GuardingObject.LocationCenter with Mat.ApproxDistanceBetweenPointsFast. It checks that distance against a literal 13000. Past that point the unit heads home, unless it is chasing a player unit whose UnitData.ShipsBreakGuardToFollow is set or the current rollup has HumanPlayerFollowableShips. Elsewhere the planet-edge limit and the junk, wormhole and crystal placement radii are moving onto Configuration. So the retreat radius belongs there too, as Configuration.GUARD_RETREAT_RADIUS.

I keep the comparison strictly greater-than, and I leave the stay-and-attack exceptions as they are. Only the threshold's source changes. The config value has to default to 13000 so nothing changes until someone tunes it. If the value can be set larger than the planet-edge limit, guards might never retreat, which probably needs a look. A test should confirm that a unit just beyond the default distance still turns back, and that one at exactly the limit does not.